In MissionPopupPanel, the boolean that records whether localized mission texts are loaded is called LanguageManager, and the method that loads them is named as if it creates a manager. Both names mislead readers. The names should say what the code actually does, with no change in behavior.

Right now MissionPopupPanel has a private bool named LanguageManager, and its doc comment even admits it holds no language manager. CreateLanguageManager checks that flag. If the flag is false, it sets it to true and fills QuestRequestMessages, QuestWaitingMessages and the other arrays. So it is a one-time lazy load of localized strings, and neither name says that. I'll rename the field to languageTextsLoaded, which also fits the camelCase style for private fields, and rename the method to LoadLanguageTexts. The comment that explains away the misleading name can then go. I'm not replacing the flag with a null check on the arrays. Keeping the explicit bool keeps the behavior identical, and the goal here is clarity only.

Both members are private, so the only references to update should be inside this class: the guard and assignment in the loader, and the call near missionAnimalPath. I'll search the file to be sure nothing else uses them. A test, if one exists, should confirm that the texts still load once and that repeated calls don't rebuild the arrays.